When a stored (uncompressed) deflate block is decoded and the underlying stream returns fewer bytes than requested, the decoder behaves as if the full amount arrived. The bytes written to the window and the count of bytes left in the block then no longer match the data actually read, so the output is corrupted. Short reads should be handled correctly.

In the stored-block path, DeflateDecoder computes length as the smaller of count and storedRemaining, then calls bits.ReadBytes. ReadBytes calls stream.Read and already advances position by the bytes actually read, shifted left by 3. It does not report that number, though. The caller goes on to write length bytes into window, subtract length from storedRemaining and advance offset by length. A stream may legally return fewer bytes than asked, so after a short read the window takes in stale buffer contents and the block bookkeeping slips out of step with the input.

My fix is for ReadBytes to return the read count and for the caller to assign it back to length before updating window, storedRemaining and offset. I am not adding a loop inside ReadBytes to fill the full request. Returning the short count lets the outer decode logic carry on with the remainder on the next pass, which probably matches how it already treats partial progress. A zero return at end of stream still needs a look, since the caller might make no progress. A test should feed a stored block through a stream that yields one byte per Read and check that the output is exact.